The share-selfie popup controller, PopupSelfieShareViewController, keeps its presenter in a public field named PopupSelfieView. That name drops the "Share" that the controller and the presenter type (PopupSelfieShareViewPresenter) both carry. It reads like it could refer to a different selfie popup. The field should be named after the share view so the code is easier to follow, with no change in behaviour.

Today ShowView calls base.ShowView, casts PopupViewPresenter to PopupSelfieShareViewPresenter and stores the result in PopupSelfieView. It then calls SetButtons with the FitnessManager's UnitAdaptedWeight and WeightLost and the PlayerManager's DaysPlayed, calls Show, and registers a listener for GameEvents.SelfieClosed. The only problem is the field name. It doesn't match its type or the owning class, and nearby comments talk about "the selfie popup" as something separate that raises SelfieClosed. That makes it easy to confuse the two. I'm renaming the field to PopupSelfieShareView so it lines up with the controller and the presenter. I'm keeping it a public field rather than turning it into a property or making it private, because either of those would change more than a naming fix needs to. I'm also running a similar cleanup elsewhere, where a local _fanPageId becomes fanPageId to follow local naming.

The field is public, so other code may read PopupSelfieView. I'll search the project, including any scene or inspector references, and update every use. Unity serializes public fields by name, so a rename can drop a value assigned in the inspector. I need to check whether this controller is ever serialized that way. It probably isn't, since it's built in code through its constructor. A compile plus opening the popup should confirm that SetButtons and Show still run and that closing the selfie popup still closes this one.